The private arithmetic helpers in the dense single-precision array code have meaningless names such as bbz, bca, bcd, bch, bcn and bcz. A reader of the element-wise multiply, divide, add and subtract paths cannot tell which helper does what without opening each one. That makes the code hard to review and easy to break. I want these helpers to have names that say which operation they do, whether they take the dense fast path, the generic array path, a scalar or a broadcast, and whether they work in place. Behaviour must stay exactly the same.

The region right now holds a block of one-line private unsafe helpers, and their names are three-letter codes. Four of them take a second DenseSingleArray with its pointer and call ApplyDense with a lambda and a VMLFunc value: mul, div, add and sub. Four call ApplyArray on a generic INumArray<float>. Six call ApplyScalar, and two of those, bcl and bcm, reverse the operands, computing s - x and s / x. Eight in-place variants pass `this` and `a` as the result. Four call ApplyBroadcast with n1 and n2. The bodies are fine. The names are the problem: at a call site, `bcf( memPtr, otherArray, ... )` tells the reader nothing.

I plan a pure rename, using names taken from what each body already does. The helpers that call ApplyDense and VML become ElementMultiplyFast, ElementDivideFast, AddFast and SubtractFast. The ApplyArray ones become the matching "Slow" names. The scalar ones become AddScalar, SubtractScalar, MultiplyScalar and DivideScalar. The reversed-operand pair becomes RSubtractScalar and RDivideScalar, so the operand order shows in the name. The in-place ones become AddInPlaceFast, SubtractInPlaceFast, AddInPlaceSlow, SubtractInPlaceSlow and the four ScalarInPlace names. The broadcast ones become BroadcastAddSlow and so on. I keep the Fast/Slow split because the call sites already branch on whether the other operand is a DenseSingleArray (`null != ot`) or falls back when `numdim <= 2`. The names should match that branching.

I could also fold the helpers into fewer generic methods, or inline the lambdas at the call sites. That would change structure and possibly how the delegates are allocated, and it would make review harder. A name-only change keeps every signature, parameter order and lambda as it is, so the risk stays small.

The main hazard is a wrong mapping. The old names are close to each other (bcb against bcf, bch against bcr), so I have to check each body's lambda and target function before choosing its new name. I must not tag an ApplyArray helper as Fast, and I must not swap the s - x and x - s variants. The in-place wrappers call the out-of-place helpers internally, so those inner calls need the new names too. AddInPlaceFast calls AddFast, and MultiplyScalarInPlace calls MultiplyScalar.

Beyond this block, every caller has to be updated: ElementMultiply, ElementDivide, Add and Subtract with their `ot` and `numdim` branches, and the scalar operations that allocate a new DenseSingleArray( Size ) and then call the helper. The callers of the in-place and broadcast helpers still need a search, probably in the in-place operators and in the branch that handles higher dimensions. All the helpers are private, so the compiler will catch any missed reference within this type. Reflection or string-based lookups are unlikely, but I still want to grep for the old names.

Since behaviour should not change, tests should lock in results and not names. For each operation I want a check on both the dense-dense path and the generic-array path against known values. I also want the reversed scalar forms tested with asymmetric inputs, so that s - x and x - s give different answers. The in-place forms should be checked to modify the receiver, and the broadcast cases covered where n1 and n2 differ. If those pass before and after the rename, the mapping is right.